If a game is lost and the player then starts a new one in the same session, saving that new game does not work properly. The ships of the lost game are destroyed, but the game still treats them as live, so the save breaks. Saving should store exactly the ships at sea in the current game, along with the harbours.

`gTheLittleKraken.InGameShips` is a static list that lives across scene loads. In the new-game scene, `TimeManagerScript.Start()` already clears `InGameKrakens`, but nothing cleans `InGameShips`. When a game ends on the scores scene and the grid is loaded again, the list still holds the old ship objects, which Unity has destroyed and which now compare equal to null. The save code then probably trips on them, or writes them out. My fix in `Start()` is to drop the null entries with `RemoveAll(ship => ship == null)`. I prefer this to a full `Clear()`. Removing only the dead entries does not depend on whether new ships have already registered when `Start()` runs, so live ships are never thrown away.

The test plays a game, sets the selected energy to zero and confirms the scene is "scores". It then reloads "griglia" and saves through the menu buttons. It checks that `SAVED_HARBS` is set and that the `SHIP_NAM` array has the same length as `InGameShips`. That pins down both that the save completes and that no stale ship is counted.